Bumping the same pumpkin again and again keeps advancing the "knock over 10 pumpkins" achievement, so one pumpkin can earn it alone. Each pumpkin should count only once, on its first bump, so the achievement really takes ten different pumpkins.

In this scene setup the pumpkin gets an AchievementHandler with AchivementName set to "achievementKnockOver10Pumpkins". Its comment says every bump counts towards that achievement. Since the pumpkin rolls and can be hit over and over, a player can repeat one hit on one pumpkin ten times. The counting itself probably lives in AchievementHandler or the paw-hit handling, not here. So the real fix is to remember per handler instance that it has already reported, and skip any later reports. A global count or a name check would be the wrong place for this. Doing it per instance keeps each newly created pumpkin countable.

Here I only need to correct the comment so it says the first bump counts. I still need to check whether the ScratchPost handler shares that code path and whether it should keep firing on every use. A test should bump one pumpkin several times and expect progress of one. It should then bump a second pumpkin and expect the progress to go up by one.